When a monster is destroyed the moment it dies, it leaves no corpse behind. Its remains box then shows only the value and does not credit the player who killed it. The box should still say "Killed by" the last player who hit the monster, the same as boxes for monsters that do leave a corpse, so the kill credit stays consistent.

Today, when the timing is RemainsTiming.Immediately, the code calls Spawn with the enemy's position and returns. Spawn returns nothing. For the other cases, the kill credit is probably applied when the box's Start finds a matching corpse and calls OnCorpseMatched in the kill-credit patches. For an enemy whose type has destroyOnDeath, no corpse is left for that match to find, so the box never gets the killer's name.

I will make Spawn return the GrabbableObject it creates. It returns null on the early exit when RoundManager is missing, which is its only early exit. In the immediate branch I will hand the box and the enemy straight to KillCreditPatches.OnCorpseMatched, but only when the box is not null. To make that call possible, OnCorpseMatched has to go from private to internal. This reuses the path that already builds the scan text, so I don't need a second way of resolving the last hitter. Other callers of Spawn can ignore the return value. The test should spawn a Centipede with destroyOnDeath, have two players hit it, and check that exactly one box exists and that its scan subtext names the last hitter.